Opening Billing Reports from the main menu currently blocks the menu as a modal dialog, and every click creates a fresh billing reports screen. Because the billing reports' Back button only hides the screen, hidden copies pile up. Billing Reports should open as an ordinary window, Back should leave the main menu visible and usable, and reopening should show the same screen again.

Today btnBillingReports_Click in frmMainMenu creates a new frmBillingReports and calls ShowDialog. The comment explains the choice: a dialog, since Back only hides the reports. That does free the menu once Back hides the dialog. But the menu stays blocked while the reports are open, and each click leaves another hidden instance behind. I plan to hold one frmBillingReports in a field on the menu, then call Show and BringToFront on it, so Back's hide and a later reopen act on the same form. The other fix would be to make Back close the form. That would mean changing frmBillingReports, and Back probably also serves other callers, so I leave it alone.

The existing test expects a dialog by catching the form through Ui.Modal's seen callback, so it has to be replaced. The new test shows the menu and opens the reports through Ui.Modal, so a dialog would be closed there rather than leaving the test waiting. It then asserts a single visible, non-modal frmBillingReports. Next it calls bunifuFlatButton1_Click and checks the reports are hidden and the menu is visible and enabled. Finally it opens Billing Reports again and asserts the same instance, still the only one, is visible.